The building UI decides which storage cap applies to a building's resource output by comparing its ItemId against the bare numbers 1, 2 and 3. Readers cannot tell that these mean gold, fuel and steel. These checks should read as named resource types, with no change in which cap is picked.

In BuildingUI, limitNumber starts at 0. It is set to GetGoldNumLimit, GetFuelNumLimit or GetMaterialNumLimit when ResourceOutput.ItemId equals 1, 2 or 3. Any other id leaves the cap at 0, and the storage-full tip is shown. The same chain of literals appears in BuildingAudio for voice selection and twice in QuickEnterUI, for the harvest cap and the FX transform lookup. So the intent is duplicated across files with nothing tying the numbers to their meaning.

EnumItemType already names these items as Money, Oil and Steel. I'll compare against those members cast to int, which keeps the ItemId field and its int type as they are. I won't add a new lookup table, because that would change the structure, and this should be a readability change only. I still need to confirm that Money, Oil and Steel really have the values 1, 2 and 3. If they don't, the caps shift silently. A test should check, for ids 1, 2, 3 and one other id, that the same limit comes back as before, including 0 for the other id.